In the home health patient list, both the row context-menu item and the row's details button do nothing when clicked. They should open the full patient information window for that row's patient, the same way the outpatient work home page does. Staff need it to reach a patient's details from this list.

Right now MenuItem_Click and Details_Click only cast the sender to a MenuItem or Button and then stop, so neither click does anything. Each row's control probably carries its uspHisOuPatientQry record in Tag. The outpatient home page already opens "AlneDor.Client.OuPatient.FrmPatientAllInfo_2" through RoleModuleTreeHelper.SelectFrameworkElement, passing the patient along. I'll reuse that resolver and not reference the form type directly. That keeps this module from depending on the outpatient assembly's types and keeps it in line with the other page.

Both handlers do the same thing, so I'll move the logic into one private helper that takes the patient. If Tag is missing or is not a uspHisOuPatientQry, the `as` cast gives null, and the helper should just return instead of throwing. The result of SelectFrameworkElement is cast to Window and shown modally. If the role check returns nothing, that cast would give null and the ShowDialog call would throw, and it probably needs a look. A test should confirm that both entry points open the window for the right row, and that a null Tag does nothing.